Under Hong Kong RBC, a non-life liability whose name contains "ship" as part of another word, such as "Partnership liability", could end up under a ships/marine line instead of general liability. That would misstate the HK RBC charge. Add test coverage that guarantees such liabilities land under general liability.

The HK RBC result assigns each liability a business line, reported per `LiabilityId` through `hk.Liabilities`. I suspect the mapping looks for keywords in the name or class. If it does plain substring checks, "Partnership" contains "ship" and could be filed under a marine or ships line. I still need to read the mapping to confirm how it matches. Only the test file changes here, so this is a regression guard on the current behaviour, not a fix.

The test builds a run with `HongKongRbc` on and one liability, "G1". It has class "Non-life claims provision", currency GBP, `BaseBel` 100, a five-year term, an initial annual cashflow of 20 and no runoff. It asserts the `Line` is exactly "General liability — other liability". Matching the full label with its em dash means any wording change or misfiling fails loudly. A single liability keeps `Single` unambiguous, and the neutral class ensures only the name could pull it toward ships.